The geocoding and distance-matrix managers each carry their own hard-coded placeholder Google Maps API key, so setting the real key means editing several files, and they can drift apart. The key should come from one shared place. The managers also produce compiler warnings for unused locals that should be cleaned up without changing behaviour.

Right now the geocode manager and the distance manager each assign APIKey to the literal placeholder "YOUR_GOOGLE_MAPS_API_KEY". I want both to read GoogleMapKeys.GOOGLE_MAPS_API_KEY instead, so the key is set in one spot. I still need to check that this holder exists and is set up for every build, since both managers' static initializers depend on it. I'm not adding a config lookup or environment read: a single constant is the smallest step that removes the duplication.

While I'm in these files, I'll clear the unused-variable warnings. The formatted location string built after the geocode lookup is never used, so it goes. The Type t local in ProcessResponse becomes a direct typeof(T) == typeof(bool) check, which means the same thing. In the error branch I'll keep awaiting ReadAsStringAsync but drop the unused responseContent variable, so the response body is still read as before. The API manager gets the same treatment: unused exception variables go, and the deserialize result is returned directly. A test should check three things: requests still carry the shared key, a bool T still returns true on success, and a non-success response still gives default(T).